When the player enters a 360 video, or is sent back afterwards, the teleport keeps whatever heading they had. They can land facing away from the video's intended forward, or away from how they stood before. The player should instead face the target's direction on entry and their saved rotation on exit.

Right now `HisPlayer360VideoState` calls `TeleportToPositionSystem` for `videoTeleportTarget` on entry. On exit it calls `TeleportToPoseSystem` with `entryRootPosition` and `entryRootRotation`. Both calls pass `preserveViewOrientation: true`. That keeps the user's current view heading through the jump, so the exit path effectively ignores the yaw part of the saved `entryRootRotation`. The entry path does not line the user up with the target's forward either.

I am switching both calls to `faceDirection: true` so the teleport system itself turns the user to face the destination. I am not rotating the rig by hand in this state, because the teleport code is probably where any head-offset compensation already lives, and duplicating that here would drift. The player's teleport methods need to accept this argument, so their signatures and any other callers still need a look.

The existing guards stay as they are. A null `videoTeleportTarget` skips the entry teleport, and a missing `hasEntryRootPose` (or a null `player`) skips the restore. The black-hold timing around both calls is unchanged.

A test should check two things: after entry the user's view yaw matches the target's forward, and after exit it matches `entryRootRotation`.